The network controller, like other game classes, no longer builds because its short references to the running game no longer resolve. Its searching flag also hands callers the raw search state when they only want to know whether a session search is in progress. Both need fixing so the game builds and can be tested.

Right now `NetworkController` has no member named `Game`, so any bare `Game.` reference in it probably fails to compile now that the project builds against MonoGame. The same holds for `Gate`, `Switch`, `Wall`, `Maze` and the rest. I would rather give each class a static forwarder to `ObmeVia.Game` than rewrite every call site to the fully qualified form. It keeps the existing bodies untouched and matches what I'm doing in the other classes. I'm making it private here, since nothing derives from this controller. `Wall` and `Powerup` get a protected one, because subclasses use it.

`IsSearching` currently returns the `AsyncState` field `searching` as is, which makes every caller compare against the enum. I'm changing it to a bool that is true only when `searching` equals `AsyncState.Pending`. Idle and any other state read as false, so a search that has ended is no longer reported as searching. Callers that compared the old property to an `AsyncState` value will break and probably need adjusting, so I still have to find them. A test should pin this down: false on a fresh controller, true once `searching` is set to Pending through the reflection helpers, and false again after it is set back to Idle.